Designers have no way to set from the game's parameters asset whether Flurry, Facebook analytics and AdMob mediation are active, or whether the game uses stamina and how long one stamina point takes to recharge. They want these settings in the asset, separately for the Google and Apple builds, so they can be changed without code edits.

The parameters ScriptableObject already keeps platform-specific values, such as the Google friend-progress setting, as serialized private fields behind read-only properties. I'll follow the same pattern. For each service toggle and for stamina I add a Google and an Apple serialized bool, plus a single public property. Flurry defaults to true on both platforms. Facebook analytics, AdMob mediation and stamina default to false. The recharge time is one shared float, defaulting to 30 minutes. I'll document it as minutes, with the fraction read as part of a minute, so 2.5 means 2 min 30 s.

Each toggle property will read the Google field. The Apple field is saved and editable in the inspector, but nothing reads it yet. Choosing the field by platform still needs a look, probably behind a platform define. Callers that start or skip Flurry, Facebook analytics, mediation or stamina will use these properties; I still need to check those call sites. A test should confirm the defaults and that each toggle property returns the Google value.